The serial device reader misbehaves in two ways. Re-arming the next asynchronous read can throw, for example when the port closes between the open check and the read call, and that exception escapes the read callback. Also, a packet whose stop character is the very first received byte is never extracted. Reading should survive a port that closes mid-read, and a stop character at the front of the buffer should split the packet like anywhere else.

After handling a read, the callback checks that Port is non-null and open, then calls Port.BaseStream.BeginRead with ReadCallback again. The port can close or fault between that check and the call. BeginRead then throws inside an async callback, where nothing probably catches it, and that can bring the process down. I'll wrap only that call in a try with an empty catch. A failed re-arm just means reading stops, which is what a closed port should do anyway. The existing else branch still handles the case where the port is already known to be closed. I could re-check IsOpen under a lock instead, but that still races with the driver, so catching is more robust.

Packet extraction tests stopCharIndex > 0, but index 0 is a valid stop-character position. That byte gets skipped, and the packet boundary is lost or merged with the next packet. Changing the test to >= 0 makes GetRange(0, stopCharIndex + 1) produce a one-byte packet in that case. I assume a "not found" result is negative, so >= 0 should be correct, but the lookup that produces stopCharIndex still needs a look. Tests should cover a buffer that begins with the stop character and closing the port during an active read.